Several receiver test methods carry a prefix such as J5_, J6_ or J7_ in their names, naming the requirement group they belong to. Those groups are already stated by the #region blocks around the tests, so the prefix repeats the grouping and clutters the names in test runner output. Some tests that sit outside those regions also carry a prefix. Please drop these prefixes so that every test name reads only as the behaviour it checks. Assertions and test logic stay exactly as they are; only the method names change.

The receiver tests in this class are grouped by #region blocks labelled "J5 receiver control", "J6 receiver memories" and "J7 scan and search". Inside those regions each method name also starts with J5_, J6_ or J7_, for example J5_AorOnTextLinkIsTunedAndReadBack and J6_MemoriesRoundTripThroughTheFile. The region already names the group, so the prefix adds nothing but noise. In a test runner, or when filtering by name, the readable part only begins after the underscore.

Further down the class there are more tests that also carry a prefix but no longer sit in a matching region. J5_ReceiverWithoutCommandsTakesItsFrequencyAsSet is a Theory with two InlineData cases. The others include J5_IcomLevelsSetWithoutReplyAreKept, J5_MptUnitHandsOnTheRadiosReplies, J5_R8600CommandsBehindMptAreFramedOnce, J7_PassFrequenciesAnsweredWhileTheCallerWaitsAreKept and J7_EmptyR8600SearchBankReadFromItsOwnBank102Channels. These show the drift: prefixes and region placement have stopped agreeing. Keeping the prefixes means keeping that bookkeeping right by hand, and nothing checks it.

I could move the trailing tests into their matching regions and keep the prefixes. Or I could swap the prefixes for xUnit traits, for example a category trait per group. Moving tests is a larger change than asked for, and nobody has asked for filtering by category. So I strip the prefix from every name and leave the remaining words as they are. Where a test physically sits in the file stays untouched. The regions stay as the only place the J-numbers appear.

Before renaming, I need to check for name collisions inside the class. If a name without its prefix already exists, the rename would cause a compile error or change which method the runner finds. The stripped names all look distinct. Still, I should confirm against the whole class, since only part of it is in front of me right now. Anything that refers to these tests by their full name is also worth a look. That could be a CI filter, a run settings file or a skip list. If one exists, it needs updating too.

The bodies do not change. That covers the ReceiverTestLink setups, the Icom and Aor fakes, the Civ helper, and the call to DirectionFinderTests.MptFrame. The attributes stay as well, with Fact staying Fact and the Theory keeping both InlineData rows for OTHER and MCS_2000. Nothing is exposed to callers, because these are test methods and nothing else in the project should call them directly. I believe that, but I will confirm it with a quick search for each old name.

There is no new behaviour to test. The check is that the project still builds and that the runner finds the same number of tests as before. The Theory should still expand to its two cases. Every renamed test should pass without any change to its assertions. If the count drops, some reference to an old name was missed.